The onboarding screen's terms-and-conditions bottom sheet is configured with argument names that no longer match the sheet's SetupControls method, so this screen fails to build. It should build again, and the sheet should keep its "Done" button text and be set up the same way each time it opens.

Right now the screen calls _bottomSheet?.SetupControls in two places, each with named arguments continueText, heightFactor and handleHeightChange. The first call comes after FindControls. The second is in TermAndConditionTouchUpInside, just before Show, so every opening reapplies the settings. The sheet's SetupControls probably now takes buttonText, blurRadius and isShown instead. Because the calls bind by name, they break rather than silently shifting. I'll keep named arguments and pass the same values: the localized "Done", 2 and false. Named arguments keep the intent readable and protect against parameter reordering in a way positional ones would not.

One thing still needs a look. I should confirm that blurRadius and isShown do what heightFactor and handleHeightChange did for these values. The comment about reopening with the same text and height may then need rewording. Other callers of this sheet probably need the same update. A test should check that opening the terms sheet shows "Done" and that reopening it looks identical.